The test that tries to store a licence key signed by a different key swaps the process-wide Console.Error and asserts an exact error message. That is fragile. The test should only check the failing exit code and that no licence ended up stored.

Right now the test replaces Console.Error with a StringWriter and calls Program.Main with --config and --set-license-key. It restores the original writer in a finally block, then asserts an exit code of 1 and that the captured text contains "The licence key was not stored: License Error, Invalid Signature." Console.SetError changes global state for the whole test process. If other test classes run in parallel, their stderr output can end up in this writer, or this test's output can go missing from the real console. The assertion also depends on the exact wording of a message that is partly built from the licensing library's error text. A change in that wording would break the test even though the behaviour is still correct.

I could inject a writer into Program or capture output some other way. But Program.Main probably writes straight to the console, so that would mean changing production code just to serve one test. I'd rather drop the capture and assert only that Program.Main returns 1. The rest of the test stays as it is. It opens a scope from fixture.Host, resolves ILicenseService, and checks what is stored. That still covers the outcome that matters, which is that the rejected key was not saved.